For a "CM" user, the right-click menu on the other-quote tables (such as the four-price table) does not hide the same items as the main board. On the board, 市況, チャート and ビューチャート are hidden. The other tables should hide exactly those same items, so both windows behave the same for that user level.

The ContextMenuIndex enum maps menu positions to the Q_CONTEXT order of QuoteOtherForm. IDX_ALERT is set to 17. The enum's own comment says there is no alert item in this menu, so 17 probably points past the listed items, and hiding it does nothing useful. QuoteForm's "CM" branch hides Items[4] (市況) along with the chart entries. If the other-table logic hides IDX_ALERT, IDX_CHART and IDX_CHARTVIEW for CM, then Items[4] is never hidden there. I'll point IDX_ALERT at 4 so it hits the same slot as IDX_MARKET, and note that in the comment. That is easier than adding a fake alert item to the menu. The callers that hide IDX_ALERT for CM still need checking to confirm they only toggle visibility.

A test should open the board and a four_price table, set userlevel to "CM", and call cmsQuote_Opening on each. It should then assert that items 4, 5 and 6 are not Available in both menus.